The fragment's database-change callback is named RefreshViewAferDbUpdate, with "After" misspelled. It makes the code hard to search and read. The method should be spelled correctly everywhere it is subscribed, unsubscribed and declared, and it should behave exactly as it does now.

The fragment declares a public method RefreshViewAferDbUpdate. It hooks the method onto DatabaseService.CurrentDatabaseChangedAction while it sets up, next to LoadProducts and RegisterForProductUpdateNotifications. It unhooks it during teardown, where it also clears the UPDATE_PRODUCT_COUNT bus handlers and drops the address listener. The misspelling is only cosmetic, but it fits a wider cleanup of typos such as widht, displayMetrix and adddressLocatorFrag, so I rename it to RefreshViewAfterDbUpdate along with those.

The += and -= must both use the new name. A mismatch would leave a stale delegate subscribed and keep the fragment alive. The method is public, so other callers may use the old name, and I still need to search the whole project for them. Keeping the old name as a forwarding alias would only preserve the typo, so I rename it outright. The body, which marshals to the main thread, stays the same. A test should check that a database change still refreshes the view and that the fragment no longer receives the event after teardown.